The colour conversion overrides in the PDF viewer have parameter names that say nothing about what they hold. In EnableVector and EnableNetwork the source components are called activeUri, the start index firstNames, the destination buffer sessionToken, its start index outputAvailable, and the cache slot categoryAvailable. The doc comment refers to activeUri[0] as the cache key. Anyone reading or extending these colour spaces has to work out the meaning from how the values are used. I want the names across this class hierarchy to describe the data: the input, the offsets, the output buffer and the cache index. Behaviour must not change.

This override of EnableVector keeps a per-category cache in containerCollection. It is indexed by the last integer argument and keyed by the first component of the input array. On a hit it copies three stored bytes into the output buffer at the given offset. On a miss it converts the input through urlAvailable.AllocateSymbol, hands the result to addressHandle.EnableVector, reads the three bytes back from the output buffer, and stores them under that key. EnableNetwork does no caching: it runs the same lookup and then writes doubles through addressHandle.EnableNetwork. The indices come from LineTableEditorAttribute.AllocateDockingPane calls, and it is unclear what those resolve to. I leave them alone.

The logic is sound enough, but the names get in the way. A double array called activeUri, an int called firstNames and a byte buffer called sessionToken all read as if they meant something unrelated to colour. sessionToken is the worst case. The base class has a shared sessionToken field that its one-argument EnableVector writes into and reads back. So a parameter with the same name shadows that field, and a reader cannot easily tell whether an override writes to the shared buffer or to the caller's. outputAvailable reads like a flag, not an index. categoryAvailable hides that it selects which cache dictionary to use.

I am renaming rather than restructuring. The five-argument signature is public, and it exists in the base class and in several sibling overrides. Changing its shape or collapsing the cache logic into a helper would widen the change into a behavioural one. Here I only want readability. The new names are input, inputOffset, output, outputOffset and cacheIndex. They describe what each value is, and they match the vocabulary the sibling overrides can share. C# lets an override use different parameter names from its base method. That would leave the hierarchy inconsistent, and named-argument calls would then resolve differently depending on the static type. So I rename the base class virtuals and every override together, not just this file.

Some things need checking as I go. Any caller that passes these arguments by name, such as activeUri: or sessionToken:, will stop compiling. I should search for that. The doc comment on this override names activeUri[0] as the key, so it has to say input[0]. The base class's one-argument EnableVector(double[]) also has an activeUri parameter, and I rename it to input. The other overloads in the same classes that still take activeUri, such as SplitDrive, are worth a look for consistency. They are outside this signature, though. The rename also makes visible that inputOffset is never read in this override, because AllocateSymbol receives the whole array. That deserves its own look rather than being folded into a rename.

There are no real edge cases in the rename itself, since every reference is a local parameter. I do have to make sure no use slips through. For example, the cache key read and the cache store must both use input at the same index, and both writes must go to output at outputOffset plus the same small offsets as before. A missed rename would fail to compile, except for sessionToken, which would bind to the base class's shared field and silently change behaviour.

Tests should pin down that nothing moved. Two calls with the same first component and the same cacheIndex should produce identical bytes at outputOffset, and the second call should not go through the lookup. Different cacheIndex values should keep separate entries. Writes should land at the given outputOffset and leave neighbouring bytes untouched. EnableNetwork should produce the same doubles on repeated calls, with no caching involved.